The IR air-conditioner view model is hard to read and easy to break. Command properties spell out the fully qualified `System.Windows.Input.ICommand` type over and over. Local variables carry vague names like `tempInt`, `temp` and `tempSwing`, which in a class that also deals with temperature suggest the wrong meaning. The Manchester timing loop hardcodes 68 as its end, which silently depends on the frame being 34 bits. I want the same behaviour, with the naming cleaned up and the loop limit tied to the frame's bit length, so a future change to the bit count can't leave the timing code out of step.

The command properties (`OnOffCommand`, `SwingCommand`, `TempCommand`, `FanCommand`, `ModeCommand`) and their backing fields all use the fully qualified `System.Windows.Input.ICommand`. I want the short `ICommand` everywhere. That only compiles if the file already imports that namespace, or if some other `ICommand` in scope resolves to the same interface. The class already constructs `Command` objects and no other file changes, so the import is probably there, but I still need to check the usings before relying on it.

In `OnSwingCommand`, the parameter is parsed into `tempSwing` and `_Swing` is copied into `currentSwingValue` just to be compared with 1. Nothing runs between the copy and the comparison, so I can test `_Swing == 1` directly. I'll rename the parsed value to `newSwingValue`, because "temp" in a class that handles temperature reads like a temperature. The logic stays the same: if swing is already 1 it goes to 0, otherwise it takes the parsed value, then `IRCurrentState()` runs.

`convertStateToBitStrings` walks `fullState` from the last index down to 0. It masks the low bit into a string and shifts right each pass, so `bitStrings[0]` ends up holding the highest bit. The working copy is called `tempInt` even though it is a `ulong`, and the masked value is `temp`. I'll call them `remainingBits` and `bit`, which describe what they hold. The loop bounds, the mask of 0x1 and the shift stay as they are.

`convertBitStringsToManchesterString` uses `tempInt` as its loop index over `DATA_BITS_LENGTH` and writes to `manchesterString[tempInt * 2]` and `[tempInt * 2 + 1]`. Renaming it to `bitIndex` makes the two-half-bits-per-bit mapping clear: 0 becomes "01" and 1 becomes "10". That mapping itself does not change.

The real maintenance hazard is the run-length loop that builds the timing values. Both its upper bound and its early `break` compare `j` against a literal 68. That is twice the 34 data bits the comment mentions, which is exactly the length of the Manchester string. I'll replace both with `DATA_BITS_LENGTH * 2`, so the loop follows the same constant the other two methods already use. I considered a separate named constant for the Manchester length, but deriving it on the spot keeps a single source of truth. Elsewhere the code casts `(int)DATA_BITS_LENGTH`, so the constant may not be declared as `int`. Comparing an `int` `j` against it still compiles: a `uint` comparison promotes both sides, and a constant expression converts implicitly. The `break` inside the inner while must use the same expression as the outer bound, or the guard against running off the end of `manchesterString` would no longer match the loop bound. While I'm here I need to make sure no other literal 68 or 34 in the file depends on the bit count.

Nothing here should change the generated IR signal, so a test should prove that. For a few fixed `fullState` values, the resulting `bitStrings`, `manchesterString` and final timing array should be identical before and after the cleanup, including states where the last half-bits form a run that reaches the final index and trips the `break`. For the swing command, a test should check that pressing it with swing at 1 gives 0 whatever the parameter, and that with swing at 0 it adopts the parsed value.